Winning a level records nothing and leaves the win screen empty: no stars, no time, no best time, and the next level never opens in the picker. "Next level" only moves on from the first level; from the second it drops back to the picker, so the third level can't be reached that way. "Select level" after winning the last level pushes the current level past the three that exist. A win should save its progress, fill in the win screen, and lead on through all three levels.

Right now `Win` only sets `state` to `GameState.Win`. Nothing reaches `LevelsManager`, so the result, time and completion are lost, and the win screen's time labels and star sprites keep whatever they held. I'll have `Win` call `LevelsManager.SetLevelComplete` for `CurrentLevel` with the result and time first. Then `bestTimeLabel` reads `GetLevelTime` back after the save. That way the best time shown includes this run, provided `SetLevelComplete` keeps the better of old and new, which I still need to confirm. Both times go through `Timer.ToString`. Each star shows "star" when `result > i`, otherwise "star_empty", so a result of 0 shows all three empty.

The other bug is the level bounds. There are three levels, numbered 0 to 2. `NextLevel` checks `CurrentLevel < 1`, which stops at level 1, so the test becomes `< 2`. The select-level handler increments after any win, so from level 2 it would set 3. It gets the same `< 2` guard. I'm keeping the literal 2 to match the existing style, though a shared count would be cleaner. I'm also adding `enemyLayerNum` (11) and `hitableLayerNum` (10) on `Game`, probably for the crosshair's enemy tint and hit checks elsewhere. Those layer values need checking against the scene setup. A test should win levels 0, 1 and 2 in turn. It should check the saved result and time, the star sprite names, the best-time label, that next level loads from 0 and 1 but not from 2, and that `CurrentLevel` never goes past 2.